The free-profile Analyse override ignores the beam and sides that callers pass in. It always classifies against the tool's own BeamQuader and ToolSides, and its doc comment admits this. A caller that analyses against a different beam or a subset of sides therefore gets results for the wrong geometry. Analyse should honour its qdrBeam and arSides arguments, the way the signature promises.

Right now Analyse takes qdrBeam and arSides but discards both. It calls m_classification.Calculate(BeamQuader) and then AnalyzeForAllSides(ToolSides, typeOrder, engine). That helper builds one ClassificationFreeProfile per side and finally calls engine.Analyze(BeamQuader, typeOrder). So the beam that drives both the base classification and the per-side engine is hardwired to the property, and the side list is too. The summary even documents that the arguments go unused. I want the passed beam to be used for Calculate and for engine.Analyze, and the passed sides to seed the per-side classifications. I thread qdrBeam through as a new helper parameter instead of having the helper read a field. That keeps the helper from reading the beam from hidden state. I'm not considering overwriting BeamQuader, because that would mutate the tool as a side effect of analysis. VecZ, ZDepth and bZeroMeansThrough still come from the tool, which is correct.

One edge case matters here. With an empty arSides, the existing comment says the type becomes None and m_eSide keeps its prior value. That is now driven by what the caller passes, not by ToolSides. Other callers that relied on the old behaviour by passing anything probably need checking, and the remaining stale doc text should be trimmed. A test should pass a beam and a side array that differ from BeamQuader and ToolSides, then assert that the chosen side comes from arSides and the classification reflects qdrBeam's dimensions.